The storage mounting task does not stop while the task is paused: the mounting loop keeps working through sources. Restarting it can also leave the old mounting thread running next to the new one, so both touch the same toMount and mounted lists. Pause should hold the work between sources, and a restart should wait for the previous run to finish.

Right now StartMounting calls StopMounting and then goes straight into setting taskState to tsReady and starting a fresh thread. StopMounting probably just sets cancelMount, and the old thread only checks that flag between sources, so it may still be partway through a mount when the new thread starts on the same toMount and mounted lists. I'll join mountingThread after StopMounting, when it is not null. The join happens before taking the syncTask lock. If the old thread needs that lock to finish, joining while holding it would deadlock, though I still need to confirm whether the thread takes syncTask at all.

For pause, the loop already has a natural checkpoint between sources. I'll wait on pauseEvent there, just before the cancelMount check. A mount that is already running still completes. One edge case: if StopMounting does not set pauseEvent, a paused thread never wakes to see the cancel flag, and the join would then hang. I need to check that. The processing task gets the same treatment. A test should pause mid-run and confirm that no further sources mount. It should also restart during a run and confirm that only one thread ever adds to the lists.